Other code in the project reads, writes and clears INI values by calling ReadString, WriteString and ClearString. The INI helper module exposes those operations under different names, so those calls don't resolve and the project doesn't build. The helpers should answer to the names the callers use.

The INI module wraps GetPrivateProfileString. Today it offers GetIniString, WriteIniString and DeleteIniKey. GetIniString returns the first L characters of the buffer when the API returns a positive length, and an empty string otherwise. The callers elsewhere in the project probably expect ReadString, WriteString and ClearString. I could add thin aliases under the new names and keep the old ones. But that leaves two names for one operation, and nothing seems to need the old names. So I rename the three routines in place and keep their parameter lists and behaviour as they are.

There is one trap. GetIniString sets its return value by assigning to its own name, in both branches of the L > 0 check. Both assignments have to become ReadString, or the module won't compile. I still need to search the rest of the project for any remaining calls to the old names. A test should confirm that a stored key comes back as exactly its text. It should also confirm that an empty or missing key with an empty default returns "". After a ClearString, a read should fall back to the default.